The test helper that points the game's cursor at a spot sometimes gives up before the cursor arrives. This happens when a screen has put the cursor far from the system pointer. Tests that click or hover then act on the wrong spot and fail. The helper should keep going until the cursor really lands on the target.

PointAt measures the miss between the target and SP_Game.CustomInputManager.MouseCursor.Position. It returns once that miss is under 2 pixels. Otherwise it nudges the system-reported mouse and tries again, but only 5 times. The game's cursor is not an absolute copy of the system pointer. It adds up the mouse's moves and stops at the screen's edges. When a screen has moved the cursor far from where the system pointer sits, one move can push the cursor against an edge and only part of the way. Each try closes some of the gap, and 5 tries are probably not enough to cover it.

I'll raise the number of tries to 60 and leave the loop's logic alone. The 2-pixel exit still ends the loop early in the usual case. A larger cap only costs time when the cursor is actually lagging behind. I'll also update the summary comment to explain why a move can fall short, so the bigger count doesn't look arbitrary. A test should start with the cursor moved well away from the system pointer and check that PointAt ends within 2 pixels of the target.